When a QualedorDataGrid is removed from a page, it stays subscribed to the layout page's JS resize events. Disposed grids keep getting called on element and window resizes and cannot be garbage-collected. Grids should stop listening once they are disposed.

Right now the grid subscribes OnElementResize and OnWindowResize to LayoutPage.JSEventService when elementResizeAttached is set. Nothing ever unsubscribes them. Because the event service lives on the page, it keeps holding the grid after the grid leaves the render tree. Later resizes then run handlers on a dead component. I'll make the grid implement IDisposable and add a Dispose that first calls base.Dispose(). It should then detach both handlers, but only when elementResizeAttached is true and LayoutPage?.JSEventService is non-null, since the page may already be gone or the handlers may never have been attached.

The base type QualedorFormComponentBase evidently has its own Dispose, so I use `new` and chain to it rather than override. That needs a check: I should confirm Blazor's disposal path reaches this method and not only the base one. The same leak pattern appears in the page base (dialog resize lambda, its own JSEventService) and in QualedorDialogService's DialogClicked handler, so those get fixed alongside. A test should render and dispose a grid, then raise ElementResize and WindowResize and assert that the grid's handlers no longer run.